The receivables report for a client is broken in three ways. The client lookup at the start fails with an SQL syntax error, so the report cannot run. When a bank charges a collection percentage, that fee is computed on a leftover running total, not on the title's own late charges, so fees and totals are wrong. And each title's client flags (casaP, discount-on-invoice) are read from the client tied to the document type, not the client who owns the title. The report needs to run, compute the bank fee on the right base, and use each title's own client data.

I start with the client lookup cursor P00W83, since nothing else matters if it cannot run. Its FROM clause opens three parentheses before [dadoscli] but chains four joins: dadoscep, extClientesExtAno, extclientesExtCurso and extClientesExtDadosAno. Each join is closed by its own parenthesis. That makes four closing parentheses against three opening ones, and SQL Server rejects the statement. The fix is one more opening parenthesis so that the four joins nest properly. The selected columns, the join conditions and the WHERE on @AV12dclicod stay exactly as they are. Dropping the parentheses entirely would also work, but keeping the nested form matches every other generated statement in this class.

Next is the dynamic statement built into scmdbuf for the titles cursor. It joins [dadoscli] T3 on T3.[dclicod] = T2.[dclicod], so the client comes through [rdocumento], the document type. The title row T1 in [titreceber] already carries its own dclicod, and that is the client whose dclicasaP and dclidesctoNF should drive the per-title logic. A document type may carry a different client, or its client may not match, so the current join can return the wrong flags. It can also drop titles from the INNER JOIN when the document type's client is missing. I want the join to use T1.[dclicod]. The join to T2 stays, because the filters on rdoctipo <> 'CA' and rdocsinal = 1 still need it. The LEFT JOIN to [controlebco] on rtitbco stays as well.

The third problem is the bank collection fee. Inside the branch where A711dbcoPerCob > 0, AV45vrCob is computed as AV24subtt times the percentage over 100, truncated to 2 decimals. Then it is added back into AV24subtt and into AV46ttVrCob. But nothing in that branch sets AV24subtt first. The fee is therefore charged on whatever value the variable last held, probably a total from earlier processing or from a previous title. The fee should be a percentage of this title's late charges: interest AV14jrmora, the letter/charge amount AV42vrlan and the fine AV51vrmulta. So I set AV24subtt to that sum right before computing AV45vrCob.

I assign the variable at that point rather than resetting it at the top of the loop. A reset would hide the staleness, but it could change what later code expects AV24subtt to hold in the branch where no percentage applies. Assigning inside the branch keeps that other path exactly as it is. After the fee is added, AV24subtt still ends up as the title's late charges plus the fee.

Some edge cases. When dbcoPerCob is zero or the bank row is missing from the LEFT JOIN, the branch is skipped and nothing changes. When all three components are zero, the fee is zero. Truncation to two decimals stays as it is. AV46ttVrCob still accumulates one fee per qualifying title, and now each fee no longer depends on the title before it. I should still look at how AV24subtt is used after this block, to confirm the new value is what the later totals expect.

For tests, I would check four things. First, P00W83 executes for a client with no CEP and no school-year data, and returns one row. Second, for a title whose bank has a percentage, the fee equals trunc((jrmora + vrlan + multa) × perc / 100, 2), and it is the same whether the title is processed first or after another title. Third, for a title whose dclicod differs from its document type's client, the casaP and discount flags come from the title's own client. Fourth, the grand fee total equals the sum of the per-title fees.